The collection of ExportField objects has three behaviours that surprise callers. Setting Capacity on a collection that has not allocated its storage yet is silently ignored. In the unique-enforcing wrapper, assigning an element back into the slot that already holds its Tag throws a duplicate error, even though nothing is duplicated. And AddRange on that same wrapper (both the collection and the array overloads) appends items without any uniqueness check, so duplicate Tags can get in that way. Capacity should take effect when asked, same-slot writes should succeed, and bulk adds should enforce uniqueness the same way single adds do.

The Capacity setter throws when the value is below _count. Otherwise it only does work when _array is already non-null. On a fresh collection whose array has never been created, any requested capacity is dropped. EnsureCapacity even has a comment saying it must create the array itself because the setter won't. I want the setter to go ahead when the value is positive, even if the array is null. Inside that branch the existing value != Capacity test should then reallocate, because Capacity presumably reports 0 for a null array. Keeping _array != null as the other half of the condition means that setting 0 on a null array still does nothing. EnsureCapacity keeps its own null guard, so only its comment needs rewording.

In the unique wrapper, CheckUnique(index, value) loops over every element and throws ArgumentException on any Tag match, including the element at the target index. That index-taking overload presumably serves indexer set and similar slot writes, so writing an item back over itself, or over another item with the same Tag, fails. I'll count positions during the foreach and skip the one equal to index. Tags anywhere else are still rejected. The foreach and the existing InvalidOperationException rethrow stay as they are, so I don't have to rely on an indexer inside the wrapper.

Both AddRange overloads on the wrapper forward straight to _collection.AddRange. Before forwarding, each incoming item should go through the single-argument CheckUnique, which presumably Add already uses. I'll guard against a null argument so the inner AddRange still gets a null and fails the way it does today. Tests should cover these cases: Capacity on an empty, unallocated collection actually changes; assigning a slot its own element succeeds while assigning a Tag held at another index throws; and AddRange with an item whose Tag already exists in the collection throws.